Several activity view models each carry their own copy of the same lazy page-creation logic, and of the code that reads the teams' discipline entries from the activity's database and links each entry to its team and discipline. These copies drift apart and must be fixed in more than one place. The shared activity base should own this behaviour once, so every activity builds its pages and loads team entries the same way.

Today two of the activity view models each have a private Page method. It creates the page on the view's first request, sets this activity as the page's parent, initializes it, adds it to ViewModels and refreshes it. The refresh code is also copied: it calls Document.DB.GetTeamDisciplineModels(Activity.Id.Value), assigns each team the entries whose TeamId matches, and sets TeamModel and Discipline on each entry, looking the discipline up in SportDisciplineItems. The copies match line for line, so I move both into the generic base view model as protected members, Page and RefreshTeamDisciplines, and have the activities call them. I keep them protected rather than turning them into a template-method refresh, because the activities do different things after loading the entries: one loads attempts, another loads fights. The base file needs GaldeDex.Helpers, probably for the Assign extension, and I fully qualify DevExpress.Mvvm.ISupportParentViewModel there.

The subclasses then drop their private copies and call the base versions. Each refresh still has to call RefreshTeamDisciplines before loading fights or attempts, since the ranking writes to those entries. An entry whose DisciplineId matches no item ends up with a null Discipline, as it does now. A test should check that Page creates the page only once and adds it to ViewModels, and that after a refresh every entry points back to its team and to the right discipline.